The delete paths for reference objects are cluttered at their call sites. Raising the "deleted" server event repeats a generic type argument that the arguments already determine. Renumbering sibling orders after a delete passes an explicit null context even though these callers never have a context to supply. This noise makes two nearly identical delete routines harder to read and compare, and it invites copy-paste mistakes. I want these calls written in their plain form, with exactly the same behaviour: the same notifications, the same server events and the same order renumbering.

Both delete routines follow the same pattern. For each deleted id, they notify through NotificationManager. When the flag is set, they call ServerEventsManager.Instance.ServerEventRaised with the group id, the object id, a null payload cast to ChangedReferenceData, and ServerEventType.Deleted. Then, if operationResult.IsDeleted, they call UpdateRecordsWriter.UpdateObjectOrders with the gateway, the parent ids (a single parentId from GetParentId in one routine, a parentIds set in the other), the prototype flag, and a null UpdateObjectOrdersContext cast. The explicit <ChangedReferenceData> is redundant because the cast null already fixes the type parameter. The trailing null context is pure ceremony.

I am dropping the generic argument but keeping the (ChangedReferenceData)null cast. Without the cast, a bare null gives the compiler nothing to infer from, and the call would fail to compile or bind differently. For UpdateObjectOrders, callers can only omit the context if the method itself allows it. So the writer side has to change too, probably through a default of null on the context parameter rather than a separate overload. A separate overload would have to repeat the logic or forward to the full method, and with several signatures in play it risks ambiguity or a wrong binding at other call sites that do pass a context. I also need to check every other caller of UpdateObjectOrders so that none of them silently changes to a different signature.

Nothing should change at runtime. The tests should confirm that deleting a reference object still raises a Deleted server event with a null payload for each id when the flag is set, and none when it is not. They should also confirm that sibling orders are renumbered only when IsDeleted is true, including the case where parentId is 0 outside a single-parent hierarchy, and that the batch path renumbers across all of the collected parent ids.